The RGB colour boxes in the Creator form (sweat, colour and accent channels for R, H and T) carry their own copy of the digit-only keystroke filter. It duplicates the rule used by the s15shot box. The colour boxes should follow that one shared rule, so that a change to what is allowed applies in both places and the two cannot drift apart.

Today the shared KeyPress handler for all the R/H/T sweat, colour and accent R/G/B boxes lets a character through if its code is 8 (backspace) or between 48 and 57 (the digits). Anything else is swallowed by setting e.KeyChar to Chr(0) and e.Handled to True. I understand the s15shot box already enforces the same digit-only rule in s15shot_KeyPress, so the plan is to have the colour handler forward sender and e to that method. I prefer this to pulling a new helper out of both, because it is the smallest change.

Before I rely on it, I need to check that s15shot_KeyPress really does the same thing: it must allow backspace and exactly 0–9, and it must not read the sender as the s15shot control specifically. If it does something beyond filtering, forwarding would be wrong. A test should type digits, backspace and a letter into one of the colour boxes, for example RsweatR, and confirm that only the letter is rejected.